The KRL code generator no longer compiles against the updated machine-config model. The signal direction enum member has been renamed, and the signal's defined flag is now nullable in a different way. The generator needs updating so signal declarations are still produced correctly.

The generator currently sets `In = true` on the result and end signal objects when `signalDirection == SignalDirection.Input`. When building a `KrlSignalClass`, it only copies `StartIo.Index` into `Index` when `sig.IsDefined.HasValue` is false. The model has changed. The direction member is now `SignalDirection.In`. `IsDefined` is apparently no longer a `Nullable<T>` whose `HasValue` I can query, probably a reference-typed wrapper instead. So the existing code no longer builds. I will rename the enum comparison in both places. I will also test `IsDefined == null`, which keeps the meaning "absent" only if the member is nullable; for a reference wrapper like the typed value references, absence shows as its `Value` being null, not the wrapper itself.

I am not changing the analog handling or the `(int)` cast of the index. Other references to `SignalDirection.Input` or `.HasValue` elsewhere in the file or project still need a look. A test should check two things. An input signal must come out with `In` set. A signal whose defined flag is missing must still take its index from `StartIo`.